Two local variables in the team-score and ranking UI code have names that don't say what they hold: `arg` for a marker's horizontal position and `count1` for the number of rank slots. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must not change.

In the method that places a team's mark, the code computes `per` as score over `killTarget`. It then multiplies `per` by the width of `teamMarkArea` and stores the result in `arg`, which feeds the x component of the mark's `anchoredPosition`. The name `arg` suggests a function argument, not a coordinate. In the ranking refresh, after sorting `_rankInfos`, the code caches `_rankInfos.Count` as `count` and `_rankSlots.Count` as `count1`. The name `count1` is easy to confuse with `count` in the nested loops.

I'll rename them to `x` and `slotCount`. That matches how each value is used, and `count` can stay since it reads fine next to `slotCount`. This is a pure local rename, so nothing outside these methods needs to change. Existing behaviour, including the comment about the area's end, stays untouched. A quick check that the marker position and slot matching are the same as before is enough.